In the pension fee dialog (Pensionsavgift), every edit in a text box snaps the keyboard focus back to the first field. Users who tab through the form lose their place after each change. Whether a box triggers a recalculation is also unreliable: moving between boxes can recalculate when nothing changed, or skip a real change. Separately, closing the dialog with the window frame can report it as cancelled only because an earlier dialog was cancelled. Focus should stay where the user put it after an edit, and recalculation should happen only when that box's own value changed. A frame close on a fresh dialog should not count as cancelled.

Today `Initialize` ends by calling `DisableEnableControls` and `GeneralDialogFunctions.SetFocusOnFirstOpenField` every time it runs. `DisableEnableControls` focuses `Ok_Button` and then `Text1`. The comments say `Initialize` runs again after each edit, probably through `ProcessDialog`. So every recalculation moves focus back to the start of the form. Only the first run needs that focus placement. I can tell it is the first run because `AddDefaultValues` is still true then; it is cleared near the end of the same method. I capture it at the top as `firstInitialize` and pass it to `DisableEnableControls` as a `setFocus` parameter. The enable/disable of `Text1`, `Text2`, `Text6` and `Text7` still runs every time. Only the focus calls are skipped on later runs, and `SetFocusOnFirstOpenField` is skipped the same way.

The recalculation check stores one `oldValue` for the whole dialog. The GotFocus handler overwrites it, and the LostFocus handler compares the box's current text against it. With one shared slot, any focus change I don't control can leave a value from another box in it. That includes the programmatic Ok-then-`Text1` hop during `Initialize`. The box that loses focus then compares its text against the wrong number. That gives spurious recalculations or missed ones. Keeping a value per `TextBox` in a dictionary ties the comparison to the box itself. I prefer this over snapshotting and restoring the single field around the focus hop. Removing the hop on later runs helps, but other focus paths could still cross-contaminate a shared field.

The dictionary adds an edge case: a box can lose focus before it ever recorded a value. When the lookup fails I treat the value as changed and recalculate. Missing a real edit is worse than one extra recalculation. Comparison stays numeric through `FormatString.StringToDouble`, so "1000" and "1 000" still count as equal. I need to check that `System.Collections.Generic` is imported in this file.

`Cancel` is static, and only the `Ok` and Avbryt handlers assign it. A dialog closed through the window frame inherits whatever the previous instance left. After an Avbryt, the next dialog closed by the frame would read as cancelled. Setting `Cancel = false` in the constructor gives each instance a clean start. The comment in `Ok` about frame closes needs rewording to match. Callers that read `Cancel` in `WindowClosed` should be looked at to confirm they expect false for a frame close.

A test should open the dialog and confirm that focus lands on the first open field. Then it should edit `Text6`, tab to `Text7` and confirm that focus stays there after recalculation. Tabbing through the enabled boxes without changing anything should trigger no recalculation. Changing one box should trigger exactly one. Finally, a dialog closed after Avbryt, followed by a new instance closed by the frame, should leave `Cancel` false.